A multi-scale plot track draws several curves, but there is no way to colour the areas where those curves cross each other. We want each track to optionally carry a crossover fill colour, with the default being no fill, so that crossing zones stand out.

Today MultiScalePlotTrackModel holds the plot source, the selected ItemScale array, the grid depth interval and a PlotSettingsDto. Nothing in it says whether or how the regions between crossing curves should be filled, so whatever renders the track has nothing to ask. I'm adding a settable property of a small nested type that holds a single immutable Color. Null means no crossover fill. I prefer that to a bare nullable Color or a bool plus a colour. A class leaves room for more fill options later, and with null the "off" state needs no separate flag. That makes UnityEngine a new dependency of this model.

The default has to stay null so that existing tracks look unchanged. The renderer, and probably any saving or copying of track settings, still needs a check to see that the new setting is read or carried over. A test should pin down that a new model has null CrossoverSettings and that a Crossover keeps the colour it was given.